In MessagePopup's HighlightButton, the local that holds the button's UIWidget is named uiW, which is cryptic and reads poorly next to the other names. It should have a clear, descriptive name, so the method is easier to read and maintain. Behaviour must not change.

HighlightButton fetches the UIWidget from the given GameObject into a local called uiW. If theHighlight is null, it gets one from ScreenElementsHelper.GetWidgetHighlight with that widget and offsets 0, 0, then calls Init(widget, 0, 0, 10). Otherwise it reactivates theHighlight's GameObject and calls Init with the same arguments. The abbreviation uiW adds nothing, so I am renaming it to widget. The type already says it is a UI widget, and the plain noun matches how it is passed to GetWidgetHighlight and Init.

The variable is local to this method, so only its declaration and three uses change: the GetWidgetHighlight call and the two Init calls. Nothing outside the method can refer to it. The null check, the SetActive(true) call and the Init arguments stay exactly as they are, so no test needs to change. A compile and a quick check that highlighting a button still shows the highlight on both the first and later calls should be enough.